The diagnostics and firmware-update test in the Z-Wave GUI test suite is currently skipped, so nothing checks the firmware-update flow from upload through abort. Enable it and make it exercise the flow correctly, so that regressions in checking the firmware file, starting an update and aborting it are actually caught.

DiagnosticsAndFirmwareUpdateStartAndAbort is marked Fact(Skip = Skip), so it never runs. It includes a dimmer and keeps its devRef, writes a small hex file and posts it as an upload. It then sends a check-firmware-file request, expecting "next_step" in the reply, then start-firmware-update and abort-firmware-update for that ref. The check request is the odd one out: it carries only the file name, while the start and abort requests both carry the ref. The handler probably needs the ref to find the target device, which would explain why the test was parked rather than fixed.

I want to drop the Skip and add "ref":devRef to the check request, built with the same interpolated-string escaping as the start and abort requests. I don't want to loosen the "next_step" assertion. Once it runs, the test should pin down that a file check for a known device moves on to the next step, and that an abort after a start returns "response":"ok".